The rule-routing component in Logic.Components is hard to read and maintain. Its methods use throwaway local names such as c, sign, i, x, out1, out2, a, j, k, z and con2, so a reader has to work out from context which array holds the incoming value's fields, which holds a rule's fields, and which number is the output versus the message. I want these locals renamed to describe what they hold, so the rule matching in updateValue, the XML loading, and newMessage can be followed at a glance. Behaviour must stay exactly the same.

Today updateValue splits the incoming value on spaces, then splits the stored rule text on carriage returns. For each rule it compares the uppercased first field of the rule with the uppercased first field of the value. When they match, it parses both third fields as Int16, finds the connector named "OUT" plus the rule's number, and sends the value's parsed number as a string. Then it breaks, so only the first matching rule fires. newMessage walks the same rules, keeps those that start with the incoming string and are longer than it, takes the text after the keyword and a separator, requires it to begin with "OUT", and sends the second space-separated word to the output named by the first. The XML handler sets texts from the val attribute of each child element of the document.

The comments already explain all of this, but the code under them uses single-letter names. That is the whole problem. In updateValue, x and c are easy to swap. out1 and out2 say nothing about one being an output index and the other the payload. In newMessage, j, k and z hide that they are the keyword position, the remainder, and the remainder's fields. So this is a rename only: fields and ruleFields, rules and rule, outputNumber and messageNumber, keywordIndex, rest, and element for the XML loop variable. I keep con in updateValue as it is and call newMessage's connector output, since it is an output connector.

I am deliberately not tidying anything else the code invites me to touch. That includes the redundant ToString calls on strings, the ToList on an array, the Regex.Split used where a plain split would do, and the IndexOf-equals-zero test that could be StartsWith. Changing any of these risks subtle differences. IndexOf is culture-sensitive, and an empty s has its own behaviour. The task is readability with identical behaviour, so the expressions stay character-for-character the same apart from identifiers.

The one collision to watch is fields. It names the incoming value's fields in updateValue and the remainder's fields in newMessage. Both are method-local, so there is no clash. I also make sure the out parameters in the TryParse calls are renamed consistently with their later uses in the connector name and the send. Nothing outside the methods changes: these are all locals, and texts, searchOutputByName and the overrides' signatures keep their names.

Any test should pin down the existing behaviour so the rename can be checked against it. In updateValue, a keyword matched case-insensitively with "01" in the third field sends "1" to OUT of the rule's number. A non-numeric third field sends nothing, and only the first matching rule is used even when a later one also matches. In newMessage, every matching rule sends its second word. Rules whose remainder does not start with "OUT", or that have no message word, send nothing. Loading invalid XML leaves the previous rules in place.